Printing setup fails with an exception when the business service returns no print services for a client IP, because the null result is used as if it were a list. Also, the socket connectivity probe never properly finishes its async connect. The method should return 0 when there is no service list, and the probe should close cleanly.

The method builds a query with the client IP and calls BaseBll.Get for the "GetPrintService" endpoint. It then uses dtosservice directly in the serverip branches. When the call fails or the response is empty, Get probably hands back null, and the later use throws a NullReferenceException instead of giving the caller a normal result. The method already uses 0 as a return value, so returning 0 right after the fetch, before any serverip logic runs, fits the existing contract. I prefer this to wrapping each later use in its own null check. An empty list is a different case and keeps its current handling.

In the connect probe, BeginConnect is followed by WaitOne(1000). If IsCompleted is true, the code closes the socket without calling EndConnect, so the async operation is never finished and any connect error goes unobserved. I will call socket.EndConnect(asyncConnect) before Close. If EndConnect throws on a refused connection, I still need to check that the surrounding code catches it and does not treat it as connected. Tests should cover a null service response returning 0, a reachable host, and a refused host.